The PDF export drawing code is full of conversions and arithmetic that do nothing. There are casts to a type the value already has, `* 1` multiplications on dash lengths and rotation angles, `(float)0.3` where a float literal fits, and `(int)` on a value that is already an int. This noise makes the geometry and text-layout code harder to read and review, and it hides the casts that do matter. Please tidy these spots throughout the PDF drawing classes. The generated PDFs must stay exactly as they are.

In this file I see several no-op forms. The arc loop computes x as `(double)(i * p * arcLength) + tempPoint1.X`. Here `i` is declared as a double, so the product is already a double and the cast adds nothing. The y line casts `tempPoint1.Y`, which is probably a double already because it sits beside `System.Windows.Point` usage. The dash setup runs `DashSet.Add((float)data * 1)`, which multiplies a float by the integer 1 and gets the same float back. Both text-stamp paths shrink the font with `font.Size -= (float)0.3`. The sizing code casts `tRect.Left`, `tRect.Width` and `tRect.Height` to double before passing them to `Rect` and `System.Windows.Size`. Those constructors take doubles, so any float or double value converts implicitly. Last, `spareFontSize` is declared `int` and is then cast to `(int)` again inside `GetAscentPoint` and `GetDescentPoint`.

None of this is a bug. It is clutter, and it makes a reader stop and wonder whether the conversion is deliberate. The casts that do change values are the ones worth seeing, such as `(int)tBox.Height` truncating the font size, `(float)opacity`, and `(float)lineSize`. I want those to stand out, so I remove only the ones that have no effect.

I am not rewriting the dash handling into a helper, even though the same `DashSet` block appears in every drawing method and in every other class. That would be a structural change across many files, and this pass should stay purely cosmetic so the output can be checked as unchanged. The other classes carry the same patterns in slightly different spellings: `(float)data * 1f`, `(float)(data * 1)`, `rad * 1`, `AngleTemp * 1`, and `((PdfContentByte)contentByte).SetGState`, where `contentByte` is probably already typed as `PdfContentByte`. I normalise all of them to the same plain form in the same pass, so the codebase reads consistently.

For each removal I have to be sure the value and the chosen overload stay identical. `(float)0.3` is a double constant narrowed at compile time, and `0.3f` yields the same float. Multiplying by 1, whether as an int, a float or inside the parentheses, leaves the value unchanged. In the `(float)(data * 1)` form the cast happens after the multiply, but the multiply is an identity, so the result is the same. Dropping `(double)` from a double expression changes nothing. Where `tRect` members might be floats, implicit widening to double matches what the explicit cast did, and the `Rect` and `Size` constructors resolve the same way. I should still glance at the declared types of `DashSize`, `tRect` and `contentByte` to confirm none of these casts was picking an overload.

To pin this down, I would export a representative set of markups through each drawing path and compare the resulting PDF content streams byte for byte against output from the current code. The set should include dashed and solid lines, rotated ellipses, cloud arcs, and both text-stamp routines. Any difference in dash arrays, the 0.3 font-size reduction, the computed arc points or the template height would mean a cast was not as inert as it looked.